The connection type values are being renamed so that protocol names read as upper-case acronyms (HTTP, HTTPS, TCP), consistent with how the protocols are usually written. The client session code still uses the old mixed-case names and will stop compiling once the rename lands. Bare references to TermBase and TextBase are also likely to become ambiguous between imported namespaces. The session code should build against the renamed values, resolve those two names to the search-resource types, and keep connecting exactly as it does today.

The session code picks a ConnectionType in two places. The HTTP-style Connect maps useHttps to Https or Http. The credentials-only Connect always uses Tcp. After that, GetServerUri and GetServicePath branch on Tcp. For TCP, GetServerUri appends the per-service port to the address and GetServicePath returns null. Every other type keeps the address unchanged and uses the given path. The behaviour is sound. The problem is that the enum members are being renamed to HTTP, HTTPS and TCP, so each use here has to follow. I am only swapping names. The conditions keep their sense: a not-equal test against TCP in GetServerUri and an equals test in GetServicePath.

The file imports several namespaces at once: SearchResources, TermBases, TMs and WCF. If any of them besides SearchResources also exposes a type called TermBase or TextBase, the unqualified names here fail to resolve. That is probably what happens with the wider change. I could write out the full name at every use. Two using aliases that point TermBase and TextBase at MultiTrans.SearchAPI.SearchResources are smaller, leave the body untouched, and make the intended types clear. I still need to confirm which imported namespace actually collides, so the aliases pick the right type rather than hide a mismatch.

Other files change with this, and the enum itself is probably among them. Any other caller that still uses the mixed-case names will break and needs the same update. Serialized or configured values that rely on the enum's name rather than its number would also change meaning, so that needs a look. Tests should pin down that a TCP session appends the port and has no service path. HTTP and HTTPS sessions should keep the address and path exactly, and useHttps should select HTTPS.